Today the ship screen cannot build or rearrange anything. The main menu has no build entry, and the game form has stub methods for road rectangles and stairways that only throw NotImplementedException. The player cannot place facilities, lay roads, demolish, move, switch decks or open the whole-ship overview. The cursor and the drawing also treat every deck as visible at once, so the player cannot work on a lower deck. We want a working build flow from the menu that acts on the currently open deck, with decks above it lifted off the view.

Right now GetCursorChip walks every deck from map.deck_.Length - 1 downward and takes the first chip under the cursor. The render loop draws all decks from 0 to deck_.Length. So the top deck always hides what lies beneath it, and picking always lands on the highest deck. Once a player can choose an open deck, both loops have to stop at map.GetOpenDeck(). Cursor hits then come from the open deck or a lower one, and decks above it are not drawn. I keep the draw-space offset from GetDeckHeight(deck), since the cursor still lives in raised draw space.

The three throwing stubs, GetBuildRoadRect, GetBuildRoadLast and GetStairwayNg, go away. The build logic gets its own partial GameForm file with StartBuild, permission tables and the CheckBuild checks, so stubs here would clash or mislead. In Update, the map overview (STATE_MAP) returns early, before MoveCursor, because it drives its own mini-map cursor. The placement states (build, road, destruct, replace, deck, stairway) run after MoveCursor, so they see the moved cursor, and they return through UpdateBuild before the soft-label menu check. That keeps soft keys from opening the main menu mid-build. Drawing adds DrawMapMode after the bars only in STATE_MAP, so the overview sits on top. The sub-form needs a build-list menu type and rows for the model-less modes.

Tests should cover these cases. Choosing a facility from the menu places it on a free cell. A taken cell shows the "すでに建物があります" notice. An outdoor-only model is refused indoors. A counted model needs one owned and uses it up. A road fills the dragged rectangle, and demolishing clears the building. Each test should set openDeck_ explicitly, since picking and drawing now depend on it.